The debug world-jump shortcuts only work for the first few worlds. The game knows the starting and ending level only for worlds 0 through 3, so jumping to world 4, 5, 6, 10 or 11 has no level to land in. Those jumps should put the player in that world's first level, just as the earlier ones do, so testers can reach the newer worlds directly. I also want tests for two things. One is that every debug jump, including the HUD's next-world button, lands correctly. The other is that scrolling down through the credits shows every line and then returns to the main menu.

Right now GameProperties keeps two per-world tables, FIRST_LEVEL_NAMES and LAST_LEVEL_NAMES. Only indices 0 to 3 have entries: creditsLevel, introGame/firstWarp, secondArrival/secondWarp, and thirdArrival for both slots. Every other index is an empty string. The debug jumps probably resolve their destination through GetFirstLevelName. For worlds 4 and up that gives an empty key, which likely means the load fails or leaves the player stranded. The levels fourthArrival, fifthArrival, sixthArrival, tenthArrival and eleventhArrival exist, so the cause is simply missing data in these tables.

I'll fill both tables for indices 4, 5, 6, 10 and 11. Each of these worlds, like world 3, is a single level. Its first and last entries are therefore the same name, so whatever reads LAST_LEVEL_NAMES sees the world ending where it starts. Indices 7 to 9 stay empty because those worlds have no levels yet. One alternative would be to special-case the new worlds inside the debug command handler. I'd rather not: the tables are the single source the rest of the game reads, and splitting the knowledge would let them drift apart. The stars comment above NUM_TOTAL_STARS_REGULAR says world 3 has none. Now that more worlds are listed, I'll reword it to say the other worlds have none. The count of 9 doesn't change.

On the test side, I'll add a fact that loads the gameplay scene and types the "with great power" cheat. It then walks the worlds in order: 0 to 6 with LeftAlt plus Alpha0 to Alpha6, and 10 with LeftAlt plus Minus. World 11 has no key, so it is reached by opening the DebugHUD and pressing Button_NextWorld. That only works because the loop has just arrived in world 10, so the order of the loop matters. Worlds 7 to 9 are left out of the loop entirely. After each jump the test checks three things: no "Exception" appears in the output, CurrentWorldIndex matches, and CurrentLevel.LevelKey equals GetFirstLevelName for that world.

Opening the DebugHUD takes eight corner taps, and the existing DebugHudOpensAfterEightCornerTapsAndTogglesStreetNames test builds that sequence locally and runs it twice. I'll turn it into one shared static array holding both rounds and make that test use it too. That way the two tests can't disagree about how the HUD opens.

The credits test starts from the main menu, enters the credits, and holds DownArrow. It collects every TextMesh under the CreditsDisplay. On each frame it drops any line whose world position projects strictly inside the viewport, meaning 0 to 1 on both axes. It stops after 60*30 frames, or when no lines remain, or when the CreditsDisplay is gone. The assertion runs over the remaining texts, so a failure names the lines that never appeared. Afterwards the test waits 6 seconds and expects MainMenuScene. The strict bounds mean a line must be fully past the viewport edge value to count, not just touching it. The List needs System.Collections.Generic imported.

The tests should pin down three things. Every world with levels is reachable by its debug path and lands on its own first level. The HUD's next-world button steps from world 10 to world 11. The credits really show every line before they hand control back to the menu.